Several spots in this class carry casts that do nothing. Three checksum loops cast each byte of Data to int before adding it to dsum. The external power range code casts the fine and coarse fields of fwdSetting to int, though they are already int. The casts add noise and static-analysis warnings. The wanted outcome is cleaner code with exactly the same results.

Today three near-identical blocks sum every byte of Data into an int dsum using `(int)dataB`, then test `AA == 0 && dsum == 0`. In C# a byte widens to int on its own when added to an int, so the cast adds nothing. In the external power range block, fwdSetting comes from an anonymous projection whose fine is `Convert.ToInt32(w.setting) & 0xFF` and whose coarse is `Convert.ToInt32(w.setting) / 256`. Both are already int, so `(int)fwdSetting.fine` and `(int)fwdSetting.coarse` are casts of int to int.

I'll just drop the casts and leave every expression and its evaluation order as is. The results stay bit-identical. Byte-to-int widening is exact. `fwdSetting.fine / 4` stays integer division because both operands are int. sum, passfine, passcoarse and setbits get the same values, so the `sum > 62 && frq > 1090` branch behaves the same. I won't fold the three checksum loops into a helper or switch to LINQ Sum here. That is a broader refactor and not what this cleanup is for. The existing FirstOrDefault can return null if no row matches, and I'm not touching that here. Nothing else needs to change. A test, if any, would only confirm that dsum and setbits match for sample inputs before and after.